Two things in the data layer misbehave. When a record property is null, for example an empty optional threshold, FAPCrud does not write NULL to the database. The SQL debug log also breaks in ordinary use. A second debug connection opened while another is open gets in the way of the file the first still holds. A connection that is closed and opened again cannot keep logging. A connection that is disposed without Close can lose its buffered lines. Nulls should be stored as NULL, and the log should keep working across all of these cases.

In FAPCrud, each property value is read with GetValue(...).ToString() inside a try. For a null int? the ToString call throws, and the catch leaves value as an empty string. The column is then probably bound as an empty-string parameter instead of NULL. I want a null-conditional ToString so that value stays null. The TRUE/FALSE comparison must use value?.ToUpper() as well, or it will throw outside the try. A null then falls to the parameter branch and is bound as NULL. I'm keeping the literal inlining for booleans. My test puts the bool flag as the last column, so it also checks that the statement's column and value lists come out right when an inlined literal, not a parameter, ends them. It inserts with Soglia null, updates the row, and counts rows where Soglia IS NULL AND Attivo = 1.

The debug log is one static StreamWriter. OpenDebugFile replaces it without closing the old one, and that old writer still holds the file. Close closes it, but Open never reopens it, so later writes would probably hit a closed writer. Dispose releases only the inner connection, so buffered lines are not flushed. My fix has three parts. OpenDebugFile closes the earlier writer first and takes an append flag. Dispose closes the log the way Close does. Open checks whether the writer's BaseStream is null, which is what a closed StreamWriter reports, and if so reopens in append mode. That way a reopened connection continues the log and does not wipe it.

The test pins this down. A first connection is still open when a second is built, so the log starts over. The second connection deletes rows, closes, opens again, queries, and is disposed without Close. After that, the file must hold exactly the DELETE line and then the SELECT line. Closing the first connection afterwards must not fail.